The roof-face image model no longer compiles. Its thumbnail and image loading code uses attachment type members under names that this project's AttachmentType enumeration does not define. The model needs to build again, and fetching, generating and saving thumbnails should behave as before.

Today the model loads a thumbnail through GetAttachmentBytes. When the stored thumbnail is missing or too short, it loads the full image, generates a thumbnail from it and writes that back with SetAttachmentBytes so later loads find it directly. Every one of those calls passes AttachmentType.AtThumbnail or AttachmentType.AtImage. This tree's AttachmentType names its members in upper case, THUMBNAIL, IMAGE and ANNOTATION, and the presenter code that switches on these values is being moved to those names too. The cure is a straight rename at the three call sites. I don't want to add aliases to the enum or any conversion layer, because that would leave two spellings of the same value in use.

The logic stays as it is: the length fallback, the image-bytes null and length check, and the IsInitialized flag. For now the presenter's attachment getter hands null back to its callback. So through that path the model probably never finishes initialising, and a test should pin down only that the project compiles and that each call still passes the expected attachment type. Other users of the old member names still need checking.